The shrine treasure behaves unlike the game it should follow. After one pickup it stays empty until the next day. Its non-gold rewards (affection, equipment, strategy, materials) pile up in a stock that nothing in this game reads, so the player sees nothing from them. The treasure should need the detector and then give a drawn reward on every click, with no daily lockout. Only gold should reach the player. The shrine treasure test should check this behaviour instead of the restock cycle.

Right now a treasure click does several things before it draws. It checks the detector state and `stateData.Available`, then picks from `Level1TreasureDatas` and gives the reward. After that it calls `SetAvailable(treasureObject, false)`, so the treasure stays unusable until the daily restock. The affection, equipment, strategy and material rewards write into the dictionaries of `TreasureStock`. Nothing else reads those dictionaries, so the count only looks like progress. The current test adds gold and all four stocks into one `Loot()` total and walks through the daily cycle with `ProcessDaily`.

I plan to drop the availability gate and the `SetAvailable` call entirely. Keeping the flag and just skipping the restock would leave dead state behind. I'll remove `TreasureStock` and turn the four non-gold reward classes into no-op `Give()` methods. The reward table can still name them, but they no longer touch the player's things. The daily pass over `_treasureObjectDatas` also changes: it should skip entries whose `SpotID` is not `SpotID.Game` instead of filtering on `IsAlive`. I should check what that loop does for the remaining entries.

The test should pin down three things. A click without the detector shows "Treasure.NeedDetector" and leaves gold unchanged. With the detector and after the wait, a click raises gold. The draw is random, and a non-gold result would now change nothing. So I seed with `Random.InitState(1)` right before the rewarding click to force a gold pick, and I need to confirm that seed really lands on gold.